Restaurant decorations are supposed to boost earnings, but right now they do nothing in a level. Customer payments should include a percentage bonus from decorations, and winning a level should also award gems from decorations. This makes buying decorations actually pay off.

When a customer pays, the bill (after any double-coin effect) goes straight into GameSetting.Current_Coins, and the same bill feeds XP and numCoinFood. Decoration percentages such as GameSetting.PercentTotalCoin and PercentTotalWisk exist but nothing in this flow reads them. So I compute the decorate bonus as bill * PercentTotalCoin / 100 and add it to coins only. XP and numCoinFood stay based on the raw bill, so progression isn't inflated. I also record the bonus in SupportTracking.coin_by_decorate for analytics. Integer division means small bills with low percentages earn 0 bonus. I accept that and won't switch to floats.

On win, right after GameWin.SaveWin(), I derive the gem reward as Current_Coins * PercentTotalWisk / 100 / GameConstan.exchangeRate. I store it in GameSetting.WiskEarnDecorate so the win screen can probably display it, then grant it via GameConstan.AddGem with the true flag, whose meaning I still need to check. A test should check the coin bonus math, that XP ignores the bonus, and that gems are awarded exactly once per win.